The ball spawning code is hard to read because its locals have throwaway names. The pooled particle object is called temp, a sampled position is also temp, its distance is tempDistance, and DecideBallPos builds a vector into a named local only to return it on the next line. The same vague naming runs through the touch, camera and score scripts. I want these names to say what the values are, so the next person can follow the particle tinting and the rejection-sampling placement at a glance. Gameplay must not change: same materials, same spacing rule, same random ranges.

In O_BallCreater, OnBallParticleUI and OnBallParticle each pull a pooled object from ballParticleParent through TryGetNextObject into a local called temp. They set its ParticleSystemRenderer material from particleMaterial according to the tag, from "Ball0" through "Ball6", and hand it to the BallParticle coroutine. The placement loop draws a Vector2 from DecideBallPos, also called temp, and measures tempDistance to every position already in ballPosList. It rejects the draw when that distance is <= SettingVar.ballDistance*2. The player-ball loop does the same check before it assigns playerBallPos. DecideBallPos picks a random point between the min and max transforms, stores it in tempPosition or ballPosition, and returns it.

The behaviour is fine. The problem is the names. One word, temp, stands for a GameObject in one method and a Vector2 in another, so a reader has to look at each declaration again to know what is meant. The sampling code in particular reads much better once the value is called what it is: a candidate being tested, and a distance being compared.

My plan is to rename and nothing more. temp becomes particle in the two particle handlers. temp becomes candidate and tempDistance becomes distance in both sampling loops. DecideBallPos returns the new Vector2 directly. I am deliberately not folding the seven-case switch into an index lookup, and not merging the two near-identical placement loops. Those ideas are tempting, but the switch leaves the material untouched for any tag outside Ball0 to Ball6, and any mapping by index would have to keep that exactly. Refactoring that belongs in its own change, where it can be reviewed on its own terms. Here the comparison operators, the factor of 2, the Random.Range bounds and the tag-to-material mapping all stay exactly as they are. The `<= SettingVar.ballDistance*2` check keeps its inclusive bound, and the comment beside it still describes it correctly.

The same cleanup applies to the related scripts. In O_TouchPanel the normalized drag vector named pos becomes dir. The raycast layer mask -257 becomes ~(1 << 8). That is the same bit pattern, but it states "every layer except 8" outright, and the comment can stop quoting the magic number. In O_MainCamera, tmpVector becomes targetPos. DOMove takes a Vector3, so passing the Vector2 relies on the implicit conversion, and I need to confirm that the DOTween overload still resolves cleanly. In M_InGameUIManager, tmp becomes targetScore, which covers both the font-size thresholds and the count-up loop's stop condition, and tmpScore becomes addedScore.

The edge cases are all about shadowing and scope. The new local names must not clash with fields in these classes; for example, I should check that none of them already has a field called particle, candidate, distance, dir or targetScore. The name "distance" inside a foreach must not hide anything used later in the method. The pool call must keep its out parameter, because if TryGetNextObject returns false, whatever happens to the null object should happen exactly as before.

No test should see a difference. If I add one, it should pin down the observable contract. Every position DecideBallPos returns lies inside its min and max bounds. After placement, every pair in ballPosList, and playerBallPos against each of them, is more than twice ballDistance apart. Each tag from Ball0 to Ball6 yields the matching particleMaterial. A raycast with the mask ignores layer 8. A compile check and a quick play session should confirm the rest.